The meter import code is hard to read and hard to maintain because almost everything it calls has a short, meaningless name. There are helpers such as caom, caor, caos, bqrl, bvjg and bwwv, port calls such as byss, bytp, bytq and byts, and a string type called std.n. A reader cannot tell what connecting to a meter, reading its records or converting units actually does without tracing every call. The wanted outcome is a rename to descriptive names across the module, with behaviour unchanged, so that the meter, port and string code can be understood and safely worked on.

The file connects to a glucometer through a file-backed port. It reads the transfer lines from the path stored at +72, checks that the first line matches the "P nnn,..." header, and turns each reading line into a TMeterReading. It also converts units through the blood sugar schema and writes bloodsugar records into the store. The logic is fine. The problem is the names. A reader sees caom calling byts and byss, caor calling bzbx, and every string cast to std.n*. Nothing in those names says which step is connect, read or disconnect, or which port call opens, closes, or sets an error. Even the header comment has to explain that caco is "the units converter".

I want to give each routine a name that says what it does. caom becomes GlucometerConnect, caor becomes GlucometerReadRecords and caos becomes GlucometerDisconnect. bvjg becomes FileExistsAtPath, bwwv becomes CurrentUnixSeconds and bqrl becomes ConvertBloodSugarUnits. On the port side, byss becomes PortSetError, bytp and bytq become FilePortOpen and FilePortClose, and byts becomes FilePortBytesAvailable. The meter-type entry points get names too: OneTouchUltraConnect, OneTouchUltraSmartConnect, their ReadRecords and Disconnect forms, plus GlucometerStampDateNow and GlucometerConvertUnits. The string type std.n becomes std.basic_string, which is what the +16, +44, +72 and +216 fields actually hold. I could add comments beside the short names instead. But comments drift, and the names turn up at every call site, so renaming is the honest fix. The comments that mention old names, the one about caco and the one saying bwwu makes a Julian date, need to change with it (bwwu becomes JulianDateNow).

These routines are shared partial members of Module, so the rename cannot stop at this file. The port layer defines PortOpen, PortClose, PortSetError and the FilePort wrappers. FilePortBytesAvailable itself calls FileExistsAtPath, so the two must agree. Every place that casts to std.n* or calls StringEmpty-style helpers has to move to std.basic_string at the same time, or the build breaks. The same applies to other short type names elsewhere. std.dc becomes std.vector_TRecord and std.iw becomes an allocator name, along with the record editor's handle types. I will sweep the whole project so no caller still uses an old name, and I still need to check whether anything reaches these members by name, for example through reflection.

Behaviour must not move. Field offsets, the 512-byte meter and 100-byte port allocations, and the header regular expression all stay the same. The error text "No meter was found on ..." and its follow-up line stay the same. So does the choice between the UltraSmart and Ultra paths when kind is 1. The bytes-available check still comes before reading the file. The error strings are still deleted after PortSetError copies them. The risk is a mismatched rename, for example swapping the open and close wrappers. The compiler will not catch that, because both have the same signature.

Edge cases worth keeping in mind are the missing port file, a file with no "P " line, and a header that fails the pattern. All three must still leave the error on the port at +16 and +44. The import dialog shows that error, so the message has to survive the rename intact.

A test should feed a transfer file to the import and check the record count and converted values. It should also cover the failure path: a missing or header-less file returns false, sets the expected error text, and leaves the port's open flag at +12 unset. A successful connect should set that flag, and disconnect should clear it. That check would catch an open/close swap.